After a prestige, a hero who left the party and is then hired again gets a skill button that misbehaves. If the player taps the button while the rehired hero's skill is cooling down, the tap still goes through as a skill activation vote. It acts as if the hero from before the prestige were still wired to the button and her skill were still running. A tap during cooldown should do nothing, so the rehired hero's skill state and clicks need to be the only ones the button honours.

In SkillViewPresenter, each value from args.Hero sets up a subscription to the skill slot's state and a subscription to view.ObserveClick(). Both are tied to the presenter's gameObject with AddTo(gameObject). A hero leaving at prestige and a new hero object being hired pushes a fresh value through args.Hero, but the old subscriptions are never released. The button ends up with two click handlers and two state updaters. The stale handler probably still sees the departed hero's slot as available and runs ActivateCommand. That casts a skill vote even though the new Mary's slot is in CooldownRemaining.

The fix scopes everything created per hero to a CompositeDisposable held in a SerialDisposable. Assigning a new composite on each hero change disposes the previous hero's subscriptions. I also clear stateDisposable at the same point so the old state tracking stops too. Disposing per hero is better than filtering clicks by checking the current hero inside the handler, because that approach would still leave the stale state subscription driving the view. The null-hero branch also gets a fresh empty composite, so a hero leaving without a replacement tears down cleanly. While in this presenter, I'll fix ToString to use TotalSeconds % 60 in place of Seconds.

The test hires Mary, raises Takuto's level and the round, prestiges, continues, and hires Mary again. It taps ability2 to start her skill and waits for CooldownRemaining, then taps again. It then checks that ObserveAgreedVotes for SkillVote reports zero votes from that second tap.